Two geometry routines misbehave on axis-aligned input. For a horizontal segment, the perpendicular end points come out wrong because the perpendicular is vertical and has no finite slope. The angle helper returns 90 instead of -90 for a direction pointing straight down, and 180 instead of 0 for one pointing straight right. Both cases should give correct results so that axis-aligned shapes and directions behave like any other.

The perpendicular points around xCri come from a quadratic along a line of slope xVerK through xCri, and y1 and y2 are found by substituting back into that line. When the segment is horizontal (xK == 0), the perpendicular slope is infinite, so a, b, c and the resulting x and y values are meaningless. A general fix of the quadratic would be complicated. I would rather keep the existing computation and, right after it, override the result when xK == 0. The perpendicular is then vertical, so both points take xCri.X, and their Y values are xCri.Y plus and minus extent. That is probably the same half-length the quadratic uses elsewhere, which would make the override consistent with the sloped case. Placing the override before the i == 0 branch means s1 and the other outputs pick it up unchanged.

In the angle helper, the magnitude comes from Atan of |dy/dx|. Equal X gives 90 and equal Y gives 0. The sign branches use strict comparisons, so both axis cases fall through to the final 180 - angle. That is correct for straight up (90) and straight left (180), but wrong for straight down, where it gives 90 instead of -90, and for straight right, where it gives 180 instead of 0. Widening the fourth-quadrant test to X >= start and the first-quadrant test to Y <= start routes these two cases correctly. The trailing comment then needs rewording to match. Tests should cover all four axis directions and at least one diagonal per quadrant. For a horizontal segment, the test should check that the two points are vertical and symmetric about xCri.